The EC2-to-EC3 conversion test checks settings, tables, folders, collections, alarms and commands, but nothing about parameter variants or calibration map switching. A variant of a setting should come over as its own browsable setting. It should be keyed by its tag, titled by the prototype line that names it, and filed in its folder after the existing items. Mapping vectors and mapping controls should reach the calibration interface with their titles, data and mode addresses, default values, ordered modes and the control's default vector. Without this, breakage in these parts of conversion goes unnoticed.

The conversion test currently reads the fixture and checks the IDLE setting, the FUEL table with its RPM axis, the sensor folder, the DASH collection and the single reset command. The fixture has no variant and no mapping vector or control, so nothing pins down how those EC2 constructs land in the EC3 document. I am extending the fixture with a variant block IDLE_HOT, tagged IDLEHOT, based on IDLE at 0102, plus a MAPSEL vector and a MAPCTL control. I am asserting on the converted result rather than only on the EC2 parse. Whether the conversion code already handles all of this still needs a look once the assertions run.

The traps are in which name wins. The user item must be found under the tag "IDLEHOT", not the block name "IDLE_HOT". Its title must be "Hot Idle Speed" from the prototype line, not the English text "Idle Speed Hot". I also check that it is a browsable Setting at 0x102 and that its SC_RPM scaling passes 800 through unchanged. The Calibration folder order IDLE, FUEL, IDLEHOT matters as well, so the variant is appended after the fixture's own items.

For the calibration interface I resolve DataRef and ModeRef through the chip-file address space, which should give 0x300 and 0x301. This checks that references point at real data items and are not just strings. The fixture gives the vector data a default of 0 and the mode byte a default of 1. I assert DefaultModeValue is 1 to catch those two defaults being swapped. The modes must keep their order, Economy then Sport, and the last one must carry value 1. The control must have the title "Map Switch", data at 0x310 and DefaultVectorRef "MAPSEL". On the parser side I add matching checks that the EC2 reader exposes the variant by its own key, links it to IDLE, and reads the vector modes and the control's default vector. A failure there then points at the parser rather than the conversion.